The game host hands control back before the game is actually done. After a booster is used, the next command still sees the board mid-blast. A chain like a leftover Bomb going off can outlast the settle cap, and so can a win that clears many leftover moves. The "show" output also leaves out slider values such as the creature's life bar. I want each command to finish only after these effects have played out, and "show" to print the sliders, so scripts and tests check the real state.

Today the host runs CommandTime of game time after a command. It then keeps running while IsBusy reports the game busy, up to MaxSettle (30 seconds) more. IsBusy checks scene loading, the wheel, and for the Game scene the gameStatus/gamingStatus pair. A booster's pops run under GameController's private isDoGameBooster flag. The status can read PlayerInput while the blasts are still going, so the host stops early. I will read that field through reflection and treat it as busy. It is non-public, and checking it directly is simpler than guessing from gamingStatus. The reflection lookup fails loudly if the field is ever renamed, which I prefer to a silent pass.

The 30 second cap is too short for a win that clears up to 30 leftover moves one by one, and the same goes for a chained booster. I am raising it to 300. It is only a ceiling, and commands that settle quickly still return as soon as IsBusy is false. I am also updating the comment to list these cases.

In "show" I will print every GUI_SliderImage by name, with sliderValue in "0.00" format under the invariant culture so output does not depend on locale. Tests can then assert the creature life as text, for example "CreatureLife: 0.88", instead of reaching into UI_GameUI. One test should use a booster on a board holding a Bomb and check that the following show has no empty cells. Another should check that the life text matches creatureLifeLeft.